The escrow transaction component, along with several sibling resource components, checks and produces result codes as bare numbers. After a lazy child lookup it compares the code against 30. When a property setter gets a value of the wrong type, it reports an error with 28011. Nobody can tell what these numbers mean without looking elsewhere, and they drift apart silently if the central code definitions ever change. The comparisons and error results should use the framework's named message codes. Runtime behaviour, including the numeric codes callers see, must stay exactly as it is today.

Each child-object property in this class calls GetChild. Examples are AdjustmentReason, EscrowAccount, EscrowPayment, TransactionBy and TransferReferenceTransaction. The call passes `true` as the last argument, and the class then inspects `result[0].Code`. If the code equals 30, the child has just been created, so the class seeds its key from the matching field on m_EscrowTransactionBaseData (ADJREAS, ESCROWACCTKEY, ESCROWPAYKEY, TRNBY, XFERREFTRNNO). Otherwise, if a component came back, it goes down a different branch. Separately, the big name-switched setter builds a `Welririx.Core.Result` with code 28011 and severity Error whenever a value can't be converted for fields like ADDBY, ADDDTTM, TRNAMT, TRNNO, TRNTYPE and so on. The message text comes from LoadLocalString("Component_ErrorInvalidValue", ...).

Both numbers are magic. 30 stands for "new child item created", and 28011 is the invalid-value error, whose name already appears as the resource string key. The core library has enums for these: `Welririx.Core.MessageCode` with a NewChildItemCreated member, and `Welririx.Core.MessageCodes` with Component_ErrorInvalidValue. Referencing them makes the intent readable and ties the component to one definition. I'm assuming those members currently equal 30 and 28011. I still need to confirm that in the core enum definitions before relying on it, because the whole point is zero behaviour change.

I'll cast the enum member to `(long)` in both places. `Code` is compared as a number, and the Result constructor takes a numeric code, so an explicit cast keeps the comparison and the constructor overload unambiguous. I could add local constants in this class instead, but that would just move the magic number, and every sibling component would need its own copy. Using the shared enums directly fits that family of components. The user-message, escrow-account and escrow-payment components are getting the same substitution, some through `using` directives and short names. This file stays fully qualified to match its existing style, with `Welririx.Core.Result` and `Welririx.Core.ResultSeverity`.

The two enum types have confusingly similar names: singular MessageCode for the GetChild status, plural MessageCodes for the error. I have to use the right one in each spot, or the value could silently differ. I'll also leave everything else alone. That covers the severity, the LoadLocalString arguments and their type-name strings ("System.String", "System.Int32", "System.DateTime", "System.Decimal"), the `else if (component != null)` branches, and the SetNotNull calls. Only the literal operands change.

Beyond this file, other resource components probably still use the same literals and are being updated alongside. A project-wide search for `Code == 30` and `Result(28011` should catch stragglers. I should also check that this assembly references the core assembly that defines both enums, which it almost certainly does since it already uses Welririx.Core types.

For tests, I'd pin down that the cast enum values equal 30 and 28011, so a future renumbering fails loudly instead of changing behaviour. Past that, I want two behavioural checks on this component. First, getting a child property such as EscrowAccount on a fresh transaction should return a child whose key matches the stored field. Second, setting a field like TRNAMT to an unconvertible value should produce a Result with code Component_ErrorInvalidValue at Error severity.